The user service has several reliability problems. Login renewal runs on a timer, and any error during renewal, such as a failing network call or a missing current user, escapes the handler and can bring down the app. Switching to a user whose credentials are absent throws instead of being handled. Device merging and local-device sync can run before the stored device list is loaded. Syncing a local device does not copy the device's login name correctly. Renewal failures should be logged, not fatal, and device data should merge correctly.

The renewal handler, OnTimerElapsed, is an async void method hooked to the timer's elapsed event. It awaits RefreshLogin with _currentUser.Credentials.RefreshToken. It may then call the analytics service and parse the stored LastLoginValid time with DateTime.Parse. On success it updates the tokens and awaits UpdateCredentials. Any of these steps can throw: _currentUser or its credentials may be null, the network call may fail, the stored time may not parse in the current culture, or persistence may fail. Because the method is async void, nothing awaits it, so the exception has nowhere to go and probably ends up unobserved on the thread pool. That can crash the process. The fix is to wrap the whole body in a try/catch that calls Log.Error with a clear message. I prefer that over scattering null checks because the failure sources are varied and the handler has no caller to report to. When the catch fires, the timer interval is left alone. The next attempt therefore comes at whatever interval was last set, assuming the timer keeps firing, which probably depends on its AutoReset setting and still needs a look.

In the user-switch path, the offline branch reads user.Credentials.CurrentAccess directly, so a user without credentials throws there. Using the null-conditional form means a null Credentials compares as not Offline. Such a user then falls through to the normal, non-offline handling instead of throwing. I should check that the later code copes with null credentials. If it doesn't, this change only moves the failure further down.

Device merging clears _devices and refills it from GetCurrentUser().Devices. The sync of incoming devices into the local user runs right after GetLocalUser. Neither step makes sure the stored device list has been loaded first, so they can work against an empty or partial set. That could drop matches and create duplicates. Awaiting EnsureDevicesLoaded before those steps, probably an existing loader in this class, puts the data in place before it is read. In the merge path the call goes before the clear, so the rebuild reads loaded data. Calling it when the devices are already loaded should be cheap, but I want to confirm it doesn't reload and overwrite unsaved edits.

When an existing local device is updated, the field copy assigns localDevice.User from device.User. The device model has a UserName property for the device's login name. User is probably something else, perhaps a reference to the owning user. In that case this line either fails to carry the login name over or replaces the owner reference, and either outcome is wrong. Copying UserName puts it in line with the neighbouring Password and Serial assignments. I should check whether anything else relied on User being copied.

Nothing else in this file needs to change for these fixes. The catch uses the existing Log, and EnsureDevicesLoaded is already used in the class. The 24-hour offline and expiry rule in the failure branch, and the interval switching between RenewalTime and RetryTime, stay as they are inside the try.

Tests should cover several cases. A RefreshLogin that throws, or a null current user, should lead to a logged error and no unhandled exception. A user whose Credentials is null should go through the switch without a NullReferenceException. Merging devices when the cache has not been loaded yet should use the stored devices. Syncing a local device should update UserName to match the incoming device and leave the owner reference untouched.